The file-selection dialog wraps each torrent file in a small private row class whose only field is named with a single letter, `F`. Every place that reads a file's name, size or index goes through that cryptic name, which makes the list-box code harder to read and maintain. Give the field a descriptive name. The dialog's behaviour must stay exactly the same.

The private `Row` class exists so the checked list box can show a torrent file with a custom `ToString`. That method prints the name, and appends the formatted size only when the size is above 0.0. The class holds the file in a public field called `F`. That name is opaque at every use: when rows are added with `new Row { F = file }`, in the `update` action that sums `r.F.Size` for the info label, in the final projection to `r.F.Index` after OK, and three times inside `ToString`. Renaming it to `File` makes each of those read naturally. Because `Row` is private and nested, every reference lives in this class, and nothing outside it needs to change.

I'm keeping it a field rather than turning it into a property or a constructor argument. Either would touch more code for no real gain in a throwaway view-model. `File` could be confused with `System.IO.File` inside `Row`. But every use outside the `new Row { File = file }` initializer is qualified as `this.File` or `r.File`, so member access resolves to the field. I'll still check whether this file imports `System.IO` and compile to confirm. This is a pure rename, so no new test is needed. Existing behaviour around the row text, the checked count, the summed size and the returned indices should still pass unchanged.